Saving a dossier list can report success even when writing the rows fails, because the error is shown and then swallowed. The hồ sơ grid also crashes when it has no rows. For type 10310, the pass that looks for entry 1692 may skip entries. Saving should report failure to its caller, an empty grid should load cleanly, and no entries should be skipped.

Today Ghi_danhsachhoso catches every exception and calls FormatProcess.ShowException inside its own body. The caller therefore cannot tell that saving failed and carries on as if it succeeded. I want the method to rethrow so the caller can show the error and return false, and I'll update the summary comment to match. The caller's handling still needs a look to confirm it catches, shows and returns false. The grid setup sets Rows[0].Cells[2].Activation to NoEdit unconditionally, and the existing comment admits it assumes at least one row. An empty list throws there. Guarding it with Rows.Count > 0 is simpler than reworking how the list is loaded.

For loai == 10310 the loop checks each lstHs[i].ID against 1692, and the body probably removes that item. When the loop runs forward, a removal shifts the next item into index i and the loop never checks it. Running from Count - 1 down to 0 keeps the remaining indices valid. Tests should cover two adjacent 1692 entries, an empty grid, and a row write that fails and reaches the caller as a failure.